When an attendance reward has an unsupported item category (PremiumPack, Package, or an unknown value), the error log shows literal "%d" placeholders instead of the CSV key and category. That makes these config errors hard to trace. The log should print the actual values.

In QuestItem, the reward switch has error branches for PremiumPack/Package and for the default case. Both call Debug.LogError with string.Format and the text "Key(%d), ItemCategory(%d)". C#'s string.Format does not understand printf-style specifiers. It ignores m_csv.key and m_csv.itemCategory and prints "%d" literally. So the one piece of information this log exists to give, which CSVAttendInfo row is bad, never reaches the console.

The fix is to switch both format strings to positional placeholders {0} and {1}. I'm keeping string.Format rather than moving to string interpolation so the two lines stay consistent with the formatting style used elsewhere in the code. Both branches still only log; per the comment above them, no reward icon is switched on, and that behaviour stays the same. I'll probably grep for other "%d" uses inside string.Format across the project. A check should confirm that an unsupported category logs the real key and category numbers.